The prescription save path computes the next id with local names like BsonArray, updatedSchedules, id and aid. These misdescribe what they hold and one shadows a type name. I want them renamed to match what they hold, with behaviour left unchanged, so the method reads clearly.

The save method builds a single $group stage that takes the maximum _id, deserializes it into a BsonArray and converts it to a list of BsonDocument. It runs the aggregation against PrescriptionCollection and takes the first result. If there is none it falls back to 0, and it sets e.id to max + 1 (or 1 when max is null). The logic is fine, but the names are not. The variable called BsonArray shares its name with the type. updatedSchedules holds pipeline stages, not schedules, in a prescription method. id is a cursor and aid is the first group document.

I'm renaming them to bsonArray, stages, cursor and first, where stages and cursor match the naming used in the medication and report code being cleaned up alongside this. I'm leaving the query string, the null handling and the id assignment untouched, so behaviour stays identical. A test that saves into an empty collection and into one with ids 3, 7 and 9 should still produce ids 1 and 10.